There are two problems in the holidays window. When I add a holiday range that starts on the same day as an existing range, the edit dialog that follows can open on the other range, so the wrong record gets edited. Separately, under Mono the grid's columns stay at their header width, so longer holiday names get cut off, including right after an edit. The add step should always edit the range just added, and columns should fit their contents once bound and after every edit.

Right now the add path puts NewRec into dtHolidaysNew, calls RefreshBinding, and then calls SignRow(NewRec("Days")). SignRow looks up the row by Days in the view sorted on Days and sets HolidaysIndex, and the edit that follows works on whatever row that index points to. Days is not unique, since two ranges can start on the same day, so the lookup can land on the older row and the dialog opens with that row's data. A test adds two ranges on today and checks that the second add opens only the new record, "New_1", not "First". Making SignRow itself smarter would not fix this, because it only gets a Days value. I'll search dvHolidaysNew for the DataRowView whose Row is NewRec, make that row's Name cell the current cell, and set conIndex from its RowIndex.

For the width problem, Mono leaves autosizing columns at header width, or throws while binding. So RefreshBinding turns AutoSizeColumnsMode off before it sets DataSource, and after the columns are set up it calls AutoResizeColumns with AllCells. After an edit the user confirms, I resize again once AcceptChanges has run, so a longer name shows in full. The other grids in ucEvents and ucEmergency need the same treatment. The test should edit a range to a long name and assert with ShowsText that its cell is wide and tall enough to show it, then check that the saved name matches.